The guard that decides whether a boleto tariff goes into the invoice has a redundant cast around the configuration lookup for "idnAdicionarTarifaBoletoNaNF". This makes the condition harder to read. The check should read plainly while behaving exactly as before.

The early-return guard reads the "idnAdicionarTarifaBoletoNaNF" parameter through ConfiguracoesNovo.ValorParametro<bool?>. It then casts the result to bool? again before calling GetValueOrDefault(false). The generic argument already asks for bool?, so the outer cast and its extra parentheses add nothing except noise. They make a reader wonder whether the method returns something else, probably object. I'll drop the cast and call GetValueOrDefault directly on the result. That is valid only if ValorParametro<T> is declared to return T, and I still need to check its signature before relying on it.

The logic stays the same. A null or false parameter still skips the tariff, as does a missing idnBoleto flag or an idConta without a value, and the method still returns (decimal)0 in those cases. No callers change. A test should pin the branches: with the parameter true, idnBoleto true and idConta set, the method goes past the guard. Any one of those being false or null returns zero.